In the plugin's configuration form, dragging the volume and rate sliders on the speech settings does nothing. The sliders move, but nothing reacts until some other action happens. Users expect feedback and a value update while they adjust the sliders, so tuning speech is guesswork.

The designer setup for trkVolume and trkRate sets size, location, tick frequency and minimum (trkRate goes down to -10). It never wires a Scroll handler to either TrackBar, so moving them raises no event the form listens to. The rest of the form is probably hooked up through designer event wiring too, so the missing piece is a handler for each slider. I'll attach trkVolume_Scroll and trkRate_Scroll through the designer code, the same way other controls are wired. I won't poll the values or read them only on Save, because that gives no feedback while dragging. The handlers themselves still need to exist in the form's code file. They should update the related label (lblVolume, and probably a rate label) and, where it makes sense, the speech settings.

The handlers must cope with the negative range of trkRate. Handlers firing during form load, when values are set from the ini, is a concern mostly for ValueChanged, not Scroll. Scroll only fires on user interaction, which is why I'm choosing it.

A test should open Configure, change the sliders, then Save and Exit. It should check that the values are written back alongside the other tabs' settings. A configure-form test can drive frmConfig by reflection, so it can check the sliders the same way.